The two sync entry points, the full DoSync and the DoSync that resolves a single SyncFailure, each repeat the same setup and teardown. Each reads the last sync time from settings, opens a database connection, wraps it for sync, connects to the remote service, and reloads the cache at the end. The row-filtering loop over DataTables is also written out twice, along with the parsing of a measure's patient reference. This is a maintenance risk: a fix to one path can easily miss the other. Sync behaviour should stay exactly the same while this duplication goes away.

Right now both DoSync overloads start by building a DateTime from SettingsControler.Instance.Settings.LastSync. Each then opens an OleDbConnection from OleDbStaticHelper inside a using block, wraps it in a SyncDatabase, and calls connect() to get the IWCFSyncService. After the using block closes, each calls CacheController.ReloadCache(). The body in the middle differs, but this shell is identical in both. The file also has two copies of the same filtering pattern. ofPatient clones the measures table and imports the rows whose patient_fk matches. The end of the full DoSync does the same thing to keep only measures whose patient exists locally. Both copies parse patient_fk by calling new Guid(row["patient_fk"].ToString()).

I want to pull the shell into one private method that takes an Action<SyncDatabase, IWCFSyncService, DateTime>. Each DoSync then passes its body as a lambda and gets local, remote and lastSync as parameters. This way the two paths cannot drift apart in how they acquire resources or refresh the cache. I could instead make the connection and remote into fields, or add a base class with a template method. A field would outlive the using scope and invite misuse. A template method is heavy for two callers. A delegate parameter keeps the using scope local and the call sites readable.

Ordering matters, and the helper must keep it. The connection is opened first, then SyncDatabase is built, then connect() is called. The last-sync time is read before any of the body runs, and the cache reload happens after the connection is disposed. The old code read lastSync before opening the connection. In the helper it is read while building the arguments, after the connection exists but still before the body runs. Nothing in the bodies writes that setting before reading it, so this should not change anything.

There is one behavioural point to keep straight. If the body throws, the old code skipped ReloadCache, because the reload sat after the using block and not in a finally. I will keep it the same way: the reload stays after the using, outside any try/finally. The method name should not suggest otherwise, and this is not the place to change the failure semantics. In the single-failure overload, localId and remoteId are still computed before the helper runs, so they get captured by the lambda. SyncFailures.Clear() and the send/receive flags in the full overload also stay outside.

For the filtering, I will add a static where(DataTable, Func<DataRow, bool>). It clones the schema and imports the rows that match, exactly like the two loops do today. I will also add patientOf(DataRow) for the Guid parsing. ofPatient becomes a one-line call to where, and the known-measures step in DoSync becomes local.Store(where(...)), checking local.GetPatient(...).Rows.Count as before. Clone plus ImportRow keeps the row state, so Store should see the same rows as before.

A test should pin down three things. After either overload returns normally, the cache has been reloaded. Both overloads use the same lastSync value from settings. The measures stored at the end of a full sync are only those whose patient exists locally, and ofPatient returns only the rows for the given patient, in the original order and with the same columns. An empty measures table should yield an empty table with the same schema.